The test host class in the Web API tests exposes more than the tests need. Its HTTP configuration, in-memory server and HTTP client are public properties, and the helper that restores App.config under Mono is public and static. Tests can reach around the class's request-sending method, or call the Mono fix-up themselves. I want the host's surface narrowed to what tests actually use: the data directory, sending requests and disposal. That keeps the plumbing in one place and stops tests from depending on it.

Right now the test host builds an HttpConfiguration, registers the API routes through WebApiConfig.Register, sets IncludeErrorDetailPolicy to Always, wraps it in an HttpServer and creates an HttpClient on top with a localhost base address. All three are public getter-only properties. Send goes through Client.SendAsync and returns a Reply holding the status code and body text. Dispose releases the client, then the server, then deletes the data directory. KeepAppConfig is public static, although it is Mono plumbing that undoes System.Web's switch of ConfigurationManager away from App.config.

The configuration is only needed while the constructor runs, so I make it a local. The server and client become private readonly fields, renamed to lower case, and Send and Dispose use those fields. KeepAppConfig becomes private. I keep it static because it touches AppDomain-wide state and does not depend on an instance. Its callers probably sit inside this class, but I still need to check that. Keeping the members public and just marking them obsolete would leave the same coupling in place. Hiding them makes the compiler find every outside use. Disposal order and behaviour stay as they are.

The other change is in the test files. Any test that reads Client, Server or Config directly, or calls TestApp.KeepAppConfig, has to be rewritten to use Send, or the call has to move into this class. I'll search the test project for those names. No new test is needed. The existing suite passing, mainly under Mono, shows that requests still reach the API and that App.config is still honoured.